When a user switches a steel connection so that it overrides its type's parameters, the connection's type is supposed to take on the joint's detailed parameters. Nothing currently checks this. It should be covered, so that a regression would leave the type without parameters and fail visibly.

The only change here is a new test in the SteelCallback tests. Other tests build a document through _host, connect a "Shear plate" with Connect, and finish by checking that Assertions() is empty. None of them covers setting OverrideTypeParams on a StructuralConnectionHandler. That flow matters because Callback.ConnectionOverrideParametersChanged is probably the thing that copies the joint's detailed parameters into the StructuralConnectionHandlerType. I write it as an end-to-end test that goes through a real transaction. I don't mock the type, since the buffer only gets written once the callback runs inside the document.

The test fixes a baseline first: GetDetailedParametersBufferSize on the type must be 0 before the override. Inside a transaction it sets OverrideTypeParams to true and asserts that ConnectionOverrideParametersChanged returns true. After commit it re-fetches the type by GetTypeId and expects the buffer size to be greater than 0. It also requires no assertions to have fired. I re-read the type after commit because the type id could change, so the test doesn't rely on the old reference.